A new order's stop loss can be set as trailing and can be given a trigger method, but it cannot be marked as guaranteed. The order form also has no way to show what the broker allows for stop loss and guaranteed stop loss on a symbol. Users need to request a guaranteed stop loss when the broker offers one. The form must stay consistent: a guaranteed stop cannot also be trailing, and the trigger method choice should be disabled whenever it cannot apply. The view model's contract should cover all of this, so views and tests can depend on it.

Today SymbolStopLossViewModel derives from SymbolProtectionViewModel and implements IStopLossViewModel. Its state is an IsTrailingStopLoss flag with a plain SetProperty setter, plus a selected trigger method drawn from a fixed static TriggerMethodOptions list. It has no guaranteed flag and no notion of what the broker permits. The trigger method picker therefore stays enabled whatever the other settings are.

I want a new interface, ISymbolStopLossViewModel, that combines ISymbolProtectionViewModel and IStopLossViewModel and adds the new members. Views can then bind to the contract rather than the concrete class. The class will implement that interface. I also considered putting the new members directly on IStopLossViewModel. I decided against it because that interface probably serves other stop-loss view models that have no order context, and that needs a look before anything is changed there.

The new IsGuaranteedStopLoss setter clears IsTrailingStopLoss whenever guaranteed is turned on, because the two cannot coexist. Turning trailing on does not clear guaranteed. That asymmetry is worth noting, and probably the view should block trailing through the broker state. I derive IsOrderTriggerMethodEnabled rather than storing it: it is true only when the stop is neither guaranteed nor trailing. Because it is derived, both setters have to raise its change notification, and only when SetProperty reports an actual change. When guaranteed is switched on while trailing is on, the nested trailing setter raises IsOrderTriggerMethodEnabled as well. That produces a duplicate notification, which is harmless. The broker permissions become StopLossStateViewModel and GuaranteedStopLossStateViewModel. They default to TriggerMandatory and Prohibited, so nothing guaranteed is offered until the symbol data says otherwise. Whatever fills these values from the symbol still needs to be written or wired elsewhere. The using directive for the Base.StopLoss namespace moves into the interface file, and the class now needs the Chart and SizeControl namespaces for the state types and the value view models.

Tests should check the following. Enabling guaranteed turns trailing off. IsOrderTriggerMethodEnabled is true only when both flags are false. PropertyChanged fires for IsOrderTriggerMethodEnabled when either flag actually changes. Setting the same value again raises nothing. The two state view models start at TriggerMandatory and Prohibited.